Battle animation schematics played for a battle action do not receive the action's local variables or selected data, so a schematic can't read or write values that belong to the action. They also always run with the global Makinom control input ID and not the acting combatant's input. On top of that, if a schematic fails to start, the action can stall because its next animation is never reached. Battle animation schematics should share the action's variables and selected data, use the user's input ID, and always move on to the next schematic or end the action.

Right now PlayNextSchematic takes the next BattleAnimation/Schematic pair, registers PlayNextSchematic as a notify callback on the schematic, and calls PlaySchematic with a null starter and Maki.Control.InputID. The schematic gets no starter link back to the action. It doesn't share the action's Variables or SelectedData, and it uses the global input ID even when the user is a combatant with its own input. The return value of PlaySchematic is ignored. When the schematic doesn't start, it depends on the notify callback firing, and I'm not sure it does in that case.

I'll make BaseAction implement ISchematicStarter and pass the action itself as the starter. I'll keep the running schematic in a new activeSchematic field. Before the schematic plays, I assign this.Variables and this.SelectedData to it, and I pass this.user.InputID. If PlaySchematic returns false, I call SchematicFinished directly so the chain keeps going. SchematicFinished only moves forward when the finished schematic is the active one. It clears the field first and then calls PlayNextSchematic, so a stale or duplicate finish notification can't skip an animation. I prefer the starter interface over the notify delegate because it's symmetric with how other starters are told about completion.

The animation side now creates a BattleActionSchematic in place of a plain Schematic, and a few files need extra using directives. I still need to check that ISchematicStarter only requires SchematicFinished, and that the schematic calls it exactly once. Tests should cover three things: the variables a schematic sets are visible on the action, a schematic that fails to start still moves on to the next one or ends the action, and a finish notification for a schematic that isn't active is ignored.